The main panel's code has built up clutter that makes it harder to read and maintain. The field that holds the signed-in user's name is called a text box but is really a read-only label. Several handlers keep local variables that are never used. Some callbacks are wrapped in explicit delegate constructors for no reason, and some vector arguments carry casts they do not need. I want this cleaned up with no change in behaviour. The signed-in user name must still appear after login, and the UI tests that read that field by name must keep passing.

The panel declares `_UserNameTextBox` as a `Label`. It creates it as a plain `Label`, puts it in the login table next to `loginLbl`, and sets its text from the `user=` piece of the sign-in redirect. The name suggests an editable control, which is misleading, so I will rename it `_UserNameLabel` everywhere in the panel: the declaration, the construction, the table row and the assignment in the login handler.

The rename is not limited to this file. The UI tests read the field by reflection through `Field<Label>(panel, "_UserNameTextBox")`, once in the login test's assertion on "bob@example.com" and once in the helper that waits for the signed-in main view. A string lookup will not fail at compile time. It fails when the test runs, and in the helper it would probably show up as a `WaitFor` timeout instead of a clear error. Both test files need the new name in the same change. After that, a test that signs in and checks that the label shows the email, with the project list filled, is enough to confirm the rename did not break the view.

There are also dead locals. Two branches that reuse a lingering curve compute `var p = lingeringCurve.Geometry as Curve` and never read `p`. An `as` cast on a property getter has no side effects, so removing it is harmless. `loginPageLoaded` reads `e.Uri` into `loginUri` and never uses it. The export handler stores the result of `optimizeAndSaveVisibleObjects` in `exported` and never uses it. I keep that call as a bare statement because its side effect, the save, is the whole point. In `updateModelForwardButton_Click`, the code declares `normalized`, passes it as the out argument and then copies it into `v`. Using `out var v` directly gives the same value with less noise, and the rest of the method still reads `v`.

The callback arguments to `UpdateModelMetadataAsync`, `UploadFileRhinoWrapperAsync` and `GetProjectDetail` are wrapped in `new System.Action<string>(...)`. Method groups and lambdas convert to `Action<string>` implicitly, so the wrappers add nothing. The one thing I need to check is that none of these communication methods have overloads that would make a bare method group or lambda ambiguous. If one does, the compiler will report it and I will keep the explicit type there. The `null` passed as the last argument to `UpdateModelSavedViewsAsync` stays as it is.

The `(Vector3d)coordinates` casts before `displayServerEAP` and `displayServerCoordinates` are probably redundant as well. In the second call site, `coordinates` is compared against `default(Vector3f)`, and Rhino's `Vector3f` probably converts implicitly to `Vector3d`, so the explicit cast does nothing. I need to confirm that the first call site also holds a `Vector3f`, and that neither method has an overload that the cast was choosing between. If both hold, removing the casts resolves to the same call.

I am deliberately not going further, for example by restructuring the lingering-curve branches, which repeat each other, or by changing how the login handler parses the redirect. This change should be purely mechanical, so that the existing tests pass unchanged apart from the field name and any difference in behaviour would stand out as a mistake.